The sound button script names the "sound" setting read from PlayerPrefs with a vague temporary variable, `temp`, which makes the toggle and the icon refresh harder to follow. Readers should be able to see at a glance what value is being checked and flipped, while the button keeps behaving exactly as it does now.

Right now the per-frame refresh reads PlayerPrefs.GetInt("sound") into a local `temp` that is used once. The icon is set to sound_on when that value is 0. sound_Btn reads the same key into another `temp`, sets 1 if it is 0 and 0 otherwise, then writes it back. The name says nothing about what the value means. This is part of a wider cleanup that replaces names like `a`, `a1` and `price3` with names that describe the value.

In the refresh I am inlining the single-use read into the condition. In sound_Btn the variable is read, changed and written back, so inlining doesn't fit there, and I am naming it `soundSetting`. The behaviour must not change. Any nonzero value still counts as off and still toggles to 0, and the icon still updates every frame. A test should check that a stored 0 becomes 1, that 1 and other nonzero values become 0, and that the sprite follows the key.